The delete routine for e-invoice section ids builds its own list of named SQL parameters from a comma-separated id string. That logic is repeated elsewhere and is hard to keep consistent. It should use the shared approach while behaving exactly as it does today.

Right now the method splits sEInvoiceSIds on commas and drops empty entries. For each id it records a name "@iEInvoiceSId" plus the index. It pushes that name and then Convert.ToInt32 of the trimmed value into lstParams. If no names were produced it returns 0. Otherwise it joins the names with commas for the "in ({1})" clause. I want to hand this to a helper, IdParameters, that takes the raw string, the name prefix and the parameter list, and returns the joined names. The emptiness check then becomes a check on the returned string's length. I still need to confirm whether IdParameters already exists in this class or has to be added here. The inline loop looks like a pattern other delete methods probably repeat, which is why a shared helper beats keeping each copy.

The helper has to match the old behaviour exactly. It must emit the name followed by the value in lstParams, use index-based suffixes, trim entries and skip empty ones. It must return an empty string when nothing is left, so the method still returns 0 before touching the database. A non-numeric id still throws from Convert.ToInt32 inside the existing try. Tests should cover input like ",,", " 1 , 2 ", a single id, and a bad token. They should also check that the parameter names line up with the placeholders in the SQL.